The total in field 139 of the T2121 computation form is too low. Today it adds only three expense fields, 124, 129 and 134, while the neighbouring totals in 140 to 142 add eighteen expense fields. A filer who enters expenses anywhere other than those three lines sees a total in 139 that leaves them out, and anything that relies on 139 then starts from a wrong figure. Field 139 should add the same eighteen expense fields as the totals beside it, so that every entered expense appears in it.

The script T2121_Comp_T2121_Comp_139_Script reads T2121_Comp_124, T2121_Comp_129 and T2121_Comp_134 from the "T2121_Comp" form, adds them, and assigns the result to T2121_Comp_139 for Context.CurrentMultiple(). Its summary comment says outright that it differs from the eighteen-field expense totals in 140 to 142. That matches the behaviour, but the behaviour is the bug. Field 139 is meant to be a column total of the same kind as its neighbours, so three of eighteen inputs is an undercount, not a deliberate narrower subtotal.

The eighteen inputs run in steps of five from 49 through 134: 49, 54, 59 and so on up to 134. The three already read are the last three of that series. I'll leave the existing reads, the assignment target and the use of CurrentMultiple() as they are. I'll add reads for the fifteen fields from 49 through 119 and widen the sum to all eighteen. I'm keeping the existing style of one named local per field with an explicit addition, rather than a loop that builds field names from an index. That way 139 reads like the rest of the scripts in this file and can be checked against the form field by field. A generated-name loop would be shorter but would be the odd one out, and a typo in the step would be hard to spot. The summary comment also has to change so it no longer claims a deliberate difference and says that 139 matches 140 to 142.

Before writing the sum I should check the 140 to 142 scripts to confirm they really use the same 49-to-134 step-of-five set. If their column offsets differ, the order of fields in each total should line up. Since only this script changes, anything that reads T2121_Comp_139 now gets a larger value whenever fields 49 to 119 are non-zero. That is the intended fix, but downstream totals will move for existing returns. Empty fields presumably come back as zero from GetValue, so the sum stays well defined. Negative entries, if the form allows them, simply offset the total, as they already do in the three-field version.

A test should put distinct values in each of the eighteen fields, for example different powers of ten, and check that 139 equals their exact sum. A missing or doubled field would then show up at once. It should also set a field outside the series, such as 50 or 139 itself, and confirm that the total ignores it. A further check that 139 and 140 agree when given parallel inputs would fix the intended consistency in place.